When the Scorchling's lava-bomb state is entered while it is burrowed, it fires nothing, but it also never leaves that state, so the monster stays stuck in it. It should fire nothing and go back to its main state, so normal behaviour resumes.

Right now OnEnter sets earlyExit when the state starts while burrowed. FixedUpdate calls base.FixedUpdate and, with earlyExit set, returns at once. So the start-spit, fire and exit steps are all skipped, and that includes the exit that would normally hand control back. Nothing else moves the machine on, so the state sits there forever. The fix is to call outer.SetNextStateToMain inside that early-exit branch before returning. I am not forcing the timed exit path or faking fixedAge, because skipping the steps is still correct and the main state is simply where the normal exit goes too. The header comment needs updating to say the machine returns to main.

The existing test expects the state to stay put, so it has to flip. It should assert that no projectile is fired and that the state leaves LavaBombChange, and it should pin the tick at which that happens. The test helper apparently reports that as the second tick, which probably reflects how it counts and when the queued next state takes effect.